The reward points page builds its point balance rows in code, but the list has no row loader like the ones other pages are getting. That loader holds the page and produces a fresh row on each call. Without it, the point balance list can't create its rows the same way.

Today `CreatePointsItemTemplate` returns a `DataTemplate` whose factory runs once per created row. Each row gets its own grid and labels, styled with `TemplateFontFamily`, and only Year and Balance are bound from the item's context. Nothing on the page exposes this as a loader object with a `root` and `parentValues` and a `LoadDataTemplate` method. The homepage, search-hospital and questionnaire pages and the popup are all getting loaders with a `root` and a `LoadDataTemplate` method, though the homepage's and search-hospital's have no `parentValues`. I'll add a private nested class of that shape whose `LoadDataTemplate` calls `root.CreatePointsItemTemplate().CreateContent()`.

I won't cache a single `DataTemplate` or return the template itself. Calling `CreateContent` each time keeps the one-fresh-row-per-call guarantee that the existing comment relies on, so rows never share views. `parentValues` goes unused here, but I keep it to match the other loaders. `root` must be set before the first call, or it throws. Whatever builds the list still needs a look to make sure it creates this loader with the page as `root`. A test should pin down that two calls return distinct view instances and that each binds Year and Balance from its own item.